The refusal test declares a public class marked [CustomFunction] that is not a function, so that the registry has something to reject. That class ships in the test assembly, where the platform's own scan of Galmeria.* assemblies probably also finds it. Anything that builds registrations from that scan can then fail on it. The refusal should stay covered without leaving a broken function type where the platform looks.

Today NotAFunction is a public sealed class in the test file, marked [CustomFunction]. RegistryRefusesMarkedClassThatIsNoFunction hands it to CustomFunctionRegistrator through TestTypesProvider and expects an InvalidOperationException. The registrator is right to refuse it, but the type is a normal member of the test assembly. Any discovery that sweeps Galmeria.* assemblies probably hits the same refusal outside this test, for example when a container or evaluator is built in other tests. Which code does that sweep still needs a look.

Making the class internal or nested would not help, because a scan that uses GetTypes still sees it. A filter in the scanner that skips it would put test concerns into production code. So I'll build the type at run time with AssemblyBuilder in a dynamic assembly named "NotScanned" that no scan visits. I'll give it Public and Sealed and apply CustomFunctionAttribute through its parameterless constructor, then pass CreateType() to TestTypesProvider. After that the static NotAFunction class goes away. The test must still require InvalidOperationException for a marked type that implements no function interface.